The helper class that maps text commands to the Symbol font, and the text layout routine in frmMain that uses it, are written differently from the rest of the project. They use a generic dictionary built with a collection initializer, a regular expression with an inline lambda, generic lists and stacks, and English XML doc comments. The rest of the code uses plain arrays, simple loops, `Like` and short Japanese comments. Please rewrite these parts in the project's usual style so they match the surrounding code and probably build with the toolchain the project expects. Behaviour must not change: the same commands give the same Symbol codes, and on-screen decoding of `\ooo` escapes stays the same.

Today `clsSym` keeps a `Dictionary(Of String, Integer)` named `SymCode`, filled with a `From { ... }` initializer. `GetCommandStr` calls `TryGetValue` on it. If the code is below &H80 and is not the backslash (&H5C), it returns the character itself. Otherwise it returns a backslash followed by the code in octal. `DecodeStr` turns each `\ooo` back into a character for screen drawing, using `Regex.Replace` with a lambda. None of this is wrong in behaviour. It just leans on language and library features the rest of the project avoids, and it is documented in English XML summaries where the other members have one-line Japanese comments. I want it to read like the rest of the codebase.

For the table I will use two parallel arrays, `SymName()` and `SymCode()`. Lookup becomes `Array.IndexOf(SymName, name)`. This matches how `FuncName()` is already handled a few lines below, so both lookups in `GetCommandStr` have the same shape. A structure array of name and code pairs would also work, but it needs a new type for a table that is only ever searched by name. Parallel arrays keep the change small.

The risk with parallel arrays is that the two lists fall out of step, so I will transcribe the codes in exactly the dictionary's order.

`Array.IndexOf` compares with `Equals`, which is case-sensitive like the dictionary's default comparer. That matters for `Gamma` versus `gamma` and `Re` versus `re`. No name appears twice, so taking the first match is unambiguous. The synonyms (`le`/`leq`, `ge`/`geq`, `ne`/`neq`, `to`/`rightarrow`, `neg`/`lnot`) are separate names that share a code.

In the branch condition I can use `And` instead of `AndAlso`. Both operands are plain comparisons on an index that is already known to be valid, so short-circuiting is not needed.

`DecodeStr` becomes a loop over the string:
- If at least four characters remain (`i + 3 < str.Length`), it takes the next four.
- If those four match `Like "\[0-7][0-7][0-7]"`, it appends the decoded character and moves on by four.
- Otherwise it copies one character and moves on by one.

In `Like` the backslash is an ordinary character, so the pattern means what the regex meant. Scanning left to right without overlaps is also what `Regex.Replace` does. For example, `\\101` decodes the second backslash group in both versions. An escape cut short at the end of the string is left as it is in both versions.

A `Nothing` input throws in both versions. That matters because in frmMain `GetWordData` is getting the same plain-style rewrite. It moves its working state into a `TWordLayout` structure with arrays instead of a `List` and a `Stack`. It also appears to drop the `If(tStr, "")` guard, so a null text probably needs checking at its callers. The drawing loop there will decode Symbol pieces into a local string before `AddString`, instead of an inline `If(...)`.

A test should check the following:
- `SymName` and `SymCode` have the same length.
- Every command returns the same string and `sym` flag as before. Spot checks: `alpha` gives "a", `therefore` gives "\134" because it is the backslash code, and `int` gives "\362".
- Function names still come back unchanged with `sym = False`.
- An unknown name still returns `Nothing`.
- `DecodeStr` inverts `GetCommandStr` for every symbol.
- Text without escapes passes through `DecodeStr` unchanged.
- A string ending in a partial escape like "\12" is left as it is.